Every service request hard-codes the production Vine API host, so the app cannot be pointed at a staging or test server without editing source in many places. The API, media and Twitter hosts should be configurable from one setting, defaulting to the current production hosts.

In this page, loading comments builds its URL from a literal host string plus "posts/", the post id and "/comments". The same literal host is repeated across the like helpers, the user-profile class and the channel feed page, so retargeting the app means a search-and-replace across files. I want one place that holds the base addresses. App is where UserAgent and X_Vine_Client already live, so static readonly ApiUrl, MediaUrl and TwitterUrl belong there. Each is read once from an environment setting and falls back to the production host. Each base ends with a slash, so call sites append paths like "posts/" without a leading slash.

Every hard-coded host needs converting. Media and Twitter call sites probably exist elsewhere and still need a look. While here I'm dropping usings this file no longer needs: Display, FileProperties and Search. A test should check that the comments URL is ApiUrl followed by posts/{id}/comments, with no doubled or missing slash, for both the default and an overridden base.